When the board light switches between the new-turn and end-turn setups, the culling mask is assigned through explicit int casts that are probably unnecessary. The assignment should read cleanly, with the lit layers unchanged for each turn phase.

OnNewTurn and OnEndTurn copy spotAngle, color and intensity from a template light onto mCurrentLight. They then set cullingMask from mNewTurnMask or mEndTurnMask, cast to int. The casts suggest the mask fields are not declared as plain ints. They are probably LayerMask fields, so layers can be picked in the inspector. LayerMask already converts implicitly to int, so the casts are probably redundant. I still need to check the field declarations to confirm this before I drop the casts.

The fix is to assign each mask directly and leave the other copied properties as they are. I won't change the fields to int: that would lose the layer picker in the inspector and could reset values already serialized on the component. Behaviour should stay the same. A test, or a quick play-mode check, should confirm that after each call cullingMask equals the configured mask's value, including the Nothing and Everything masks.